The enumerations used across the farm block model have been renamed to match the current input schema: distance units, prior-crop management, animal source, crop management options, crop categories, crop sequence numbers and defoliation methods. The crop block report section still refers to the old member names, so it no longer builds. Its branches also no longer line up with the values users actually pick. The report needs to use the current names so the project compiles again. Each block should then show the same items and subsections it showed before, keyed to the equivalent current values.

This report code turns a crop block into sections and items. It writes area percentages, distance from coast and the final grid month. For the prior history, it adds a "Source of animal information" subsection only when the prior crop was grazed. It then goes through the crop rotation rows. It decides whether the "Crop management" item shows "-" for options fully described by their name, and whether a row is a sowing that needs the sown-crop detail. It branches on crop category for yield and cultivation items and on the crop sequence for the cut type. For cut-type defoliation it adds the destination of the group. Every one of these decisions compares against an enum member, and those members have been renamed. The sibling crop and horticultural classes are moving to the same names, for example Integratedwithpastoralblocks, Standalonegeneralisedanimaltype and Cropsown.

My job is to map each old member to its current counterpart and keep the logic the same. For distance I pass Kilometres where the code used km. Prior history Grazing becomes Pasture, which is also what the block calculation already checks. The farm animal source becomes Integratedwithpastoralblocks, matching the initial-grazing check in the block class. Generalised becomes Standalonegeneralisedanimaltype. The "no option" guard uses Undefined instead of None. Sown becomes Cropsown. Cutting becomes CutandCarry. For categories, FodderBeet becomes Fodder, CerealCrop becomes Grain and Conservation becomes Forages. For the cut-type crops, Brassica_Chou becomes Brassica and PastureForage_Herbes becomes Oatsandrye.

A few mappings are not one-to-one, and these need the most care. The old Multicut, SheepCrop, DairyCattleCrop and BeefCattleCrop options all correspond to Defoliation in the current enum. The "-" unit condition therefore ends up comparing the same member four times; it still behaves as a single check on Defoliation. The comments next to the cut-type branch still name Brassica_Chou and PastureForage_Herbes, so a reader will see old names next to the new check. The Oatsandrye mapping for the old pasture-forage value is the one I am least sure of. I should confirm it against the crop sequence table before relying on it.

I am renaming in place rather than adding a translation layer from old to new values. The enums are used directly throughout the model, and the neighbouring classes are renamed the same way. A shim here would leave this file as the only one thinking in the old vocabulary. Renaming also lets the compiler flag every site I miss.

Edge cases follow from the renamed branches. The Undefined guard has to keep rows with no management option out of the crop management item. A crop whose category matches none of Fodder, Grain or Forages has to keep falling through to the later branch that adds the product yield. The prior-grazing subsection must still be skipped for every prior history except Pasture. The per-enterprise percentages inside it still depend on the integrated animal source. Other files that reference these enums, such as crop management validation and the horticultural block, are changing alongside this one. Anything else still using the old names will also need a look.

Tests should build a crop block with a pasture prior history and an integrated animal source, and check that the animal information subsection appears. A Defoliation row should show "-" as its crop management unit. A Cropsown row should produce the sown-crop detail section. Fodder and Grain crops should get their cultivation items. A Brassica crop should get a cut-type item. A CutandCarry defoliation should report its destination. The distance-from-coast unit should read as kilometres.